Sending mail from the mailbox page is unreliable under Mono. The send call is asynchronous, so the page is rendered before the message goes out. The user never sees "发送已完成", and never sees the error when the SMTP server cannot be reached. The CC field on the send form is also ignored, so copied recipients get nothing. The page should deliver the message to both the To and the CC addresses. It should then show either the completion notice or the failure before returning, so a user knows whether their mail actually left.

Right now the send handler builds a MailMessage with From, To, Subject, Body, an optional attachment and GB2312 body encoding. It hands this to client.SendAsync with the token "发送已完成". The outcome is supposed to reach the user through client_SendCompleted. Under Mono, SendAsync does not hold the page open, so the request finishes before the callback runs. The page never shows success or failure. Separately, the MailCC box on the form is never read, so a CC recipient is silently dropped.

I could register the page as async and keep SendAsync, but that brings in page-lifecycle machinery for one call. The smaller fix is to call client.Send directly and catch any exception. I then call client_SendCompleted myself with an AsyncCompletedEventArgs carrying the error (or null), cancelled set to false, and the same userToken. That keeps all the message and error display in one place, the existing callback, and makes the result appear in the same response. For CC, I add MailCC.Text to message.CC only when it is non-empty. An empty field must not become an invalid MailAddress.

An unreachable server now makes the request block until the SMTP client gives up. That is acceptable because the user gets an answer. A malformed CC address would throw while building the message, before the try block. That was already true of MailTo, so I leave it alone.

In the test helper, Send gains a cc parameter defaulting to empty and posts MailCC with every send, so existing callers are unaffected. The attachment test should send with a third user's box on CC. It should then assert three things: the response contains the rendered ">发送已完成.</span>", the CC mailbox receives a message, and that user's inbox lists the subject. Finally, it should point the sender's oaMailSet Smtp at an address nothing listens on, send again, and assert the page contains "SmtpException". That proves failures now reach the user instead of vanishing.